The JSON object test also requires that adding a duplicate key throws and that reading a missing key throws. That is not behaviour we want to guarantee for JsonObject. The test should check only what matters: keys keep their insertion order, and values read back correctly.

Right now ObjectKeepsKeyOrderAndMissingKeyThrows builds a JsonObject with "b" then "a" and overwrites "b" through the indexer. It checks that enumeration still yields b, a and that "b" reads back as 2. It also checks that a numeric string such as "12" parsed from JSON casts to int. The other two assertions pin error behaviour: Add with an existing key must raise ArgumentException, and indexing a missing key must raise KeyNotFoundException. Those two tie the test to dictionary-style exceptions. I don't want that contract fixed here. How missing or duplicate keys should behave probably still needs deciding alongside callers that read optional fields.

So I'm dropping both throw assertions and renaming the test to ObjectKeepsKeyOrder so the name says what it checks. I'm not swapping in assertions for some other missing-key result, such as null. That would just pin a different policy in the same place. What stays pinned is insertion order surviving an overwrite through the indexer, reading a value back, and string-to-int conversion.